The test tools' device history view no longer builds against the current Swift libraries. The history message types have moved, history is now read through a device's history support instead of the device itself, and progress values have become 64-bit. Reading history with a progress bar should work again. Without it, the history view cannot be built or used for testing.

Right now the view imports the old messages data namespace. It builds a plain Progress of SwiftProgressEventArgs and calls device.GetDeviceHistory(from, to, progress) on a background worker. Progress is scaled as (Progress - firstValue)*100/(ProgressMax - firstValue), with firstValue an int. The libraries now put these types under GALVETIX.Swift.Proto and reach history through device.SupportHistory. Progress is reported through a SwiftProgress object, so the existing call and namespace no longer resolve. The progress fields are probably long now, because an int firstValue and an int result for ReportProgress would not compile cleanly. So I switch the import to GALVETIX.Swift.Proto and create a SwiftProgress with an empty delegate. The existing ProgressChanged handler stays as it is. I widen firstValue to long, cast the scaled percentage back to int for ReportProgress, and call SupportHistory.GetDeviceHistory.

The edge cases stay the same. When ProgressMax equals the first value, the division throws, and the catch drops that update. A null device still means nothing starts. I should check whether SupportHistory can be null for devices without history support. I also need to check that RunWorkerCompleted still handles the new MixedData result type, as the view model does with EventsCollection. A test should check that progress of 20 then 70 with a max of 120 reports 50.